Two things are wrong with the drop-copy client today. First, trades in the NSECOM segment are never written to the trade file: their confirmations arrive but are dropped, so commodity users see nothing. They should land in the trade file, one line per trade, like the other segments. Second, after a restart the client does not reliably resume from where it stopped. It should append each trade only once and ask the exchange only for trades after the last one already received.

When a trade confirmation passes the error-code and message-length check, the code branches on _Seg and adds a Trades object for NSEFO and a TradesCM for NSECM. A comment there already admits NSECOM has no branch, so its confirmations fall through. The fix is an NSECOM branch that builds a TradesCOM from messagedata and adds it to a dedicated NseCOMTrade list. That list has to be created if null, or cleared, in the same start-up block where NseCDTrade is handled. Otherwise the first NSECOM trade hits a null list, or a second session repeats the previous session's trades. I still need to check that TradesCOM reads the confirmation layout correctly and that the writer formats its lines.

The restart problem sits in how TimeStamp1 is saved at the end of each pass. The code writes it to FileName2 and then zeroes POS and clears the timestamp bytes in memory. So the file holds whatever POS held before the write, never the local pos reached in that pass. Any later pass probably saves zeros, unless something refills them first. I will assign pos to TimeStamp1.POS before the write and stop clearing both fields. The record then keeps the parse offset and, probably, the last trade's timestamp, which the download request should use.

Tests should pin three things. An NSECOM futures line should show its fields in the segment's layout, with blank strike and option type. After a restart with three FO trades, the trade file should still list 101, 102 and 103 exactly once. The download requests after reconnecting should ask for trades after 3.